In LevelController's input handling, the hovered object is pulled into short throwaway locals: a Transform named t and an Interactable named u. The comment even says "since u is used" where "it" was meant. This is a pure readability cleanup. Behaviour must stay exactly the same, but the names and comment should read clearly to the next person touching the hover and click logic.

Right now both the Fire1 bear-selection branch and the hover/interaction branch declare a local Transform t = hit.transform, use it once for GetComponent, and never touch it again. The interactable is held in u, which is read in several places: the interacting check, the interactionTitle comparison and assignment, and the QueueInteraction call. The comment above it reads awkwardly because "u is used" looks like a typo for "it is used". I'll inline hit.transform into the GetComponent calls, rename u to interactable, and fix the comment so it says "since it is used". I'll keep the note that anything on the interactable layer must carry the component, because that assumption still has no null check.

I'm not changing the missing null check or any branching. The Bear lookup keeps its null check, and lastMouseDownGround, lastActionText and interacted are set exactly as before. Because t is declared in two places in the method, I want to make sure removing both leaves no other reference to t elsewhere in Update. Nothing outside this file should depend on local names. Since behaviour is meant to be identical, a test is not really needed. A quick play check that hover text and queueing still work is enough.